A cloud the bird touches plays its attack, but then it is not removed. It drifts on until it passes the left edge. The touched cloud should disappear 0.7 seconds after its attack, well before it reaches the edge, so spent clouds stop lingering on screen.

Right now the block that sets the "Attack" animation bool and plays the fight sound also advances `time` by `Time.deltaTime` and destroys the object once `time` reaches 0.7. That counter only moves while that block runs. That is probably just around the moment of contact, so it rarely or never accumulates 0.7 seconds. The cloud survives until the `transform.position.x < -2.5` cleanup catches it. The attack trigger is fine. Only the countdown is in the wrong place.

I'll leave the animation and sound where they are. The timer moves into the code that runs every frame next to the movement and the -2.5 check, gated on `touchCloud`, so it keeps counting after contact ends. I could instead schedule a delayed `Destroy`. But the class already uses the `time` field, and I'd rather keep one consistent per-frame path. I need to check that `touchCloud` is set on contact and stays true.

The test should wait past the touch and confirm the round isn't lost. It should then confirm the cloud leaves the scene within a short window while its x is still greater than -2.5.